Updating a document with an id that does not exist (a PUT to /api/document/{id} with an unknown id) should return 404 Not Found, not fail with an unhandled error. Clients need a clear signal that the document is missing, and a test should lock this in.

The update handler returns a DocumentDto with StatusCode 409 and "Document already exist." when a name clashes. After that it filters request.DocumentMetaDatas and then reads entity.DocumentMetaDatas. If the lookup for the id finds nothing, entity is null. The code goes on to read entity.DocumentMetaDatas anyway, which probably throws and surfaces as a server error rather than a meaningful response. The fix I want is an early return of a DocumentDto with StatusCode 404 and "Document not found." right after the conflict check. That fits the way the handler already reports the 409. Throwing a custom exception would need separate mapping somewhere else.

The check has to come before any use of entity. In the existing update test I'll add a PUT to a fresh Guid with only a name and assert NotFound, next to the Conflict and OK asserts. I still need to check that the API layer turns the DTO's StatusCode into the HTTP status, as it probably already does for the 409.